The NSAlert dialogs in this view controller code use a confusing mix of local variable names: alertn, alertl, and in the related files alert2, alert3, alert4 and alertMB. None of the suffixes means anything, and readers can waste time looking for a difference between these alerts that does not exist. I want every locally created alert to use one plain, consistent name across the files that build them. The titles, styles, icons, messages and return values users see must not change. The aim is code that is easier to read, search and maintain.

Today each alert in this file is built the same way. A local NSAlert is created with an object initializer setting AlertStyle, Icon, MessageText and sometimes InformativeText, and then RunModal is called on it. In this file that happens in the memory-allocation checks after each new Node in the tree-filling code (the dir1 through dir4 and files Tree creation messages), in getDirTree, in OnExceptionRaisedInThread, in the two trial-version notices guarded by strProductType == "1", and in PortError. The variable is called alertn in some places and alertl in others. The suffix carries no meaning. It is unclear why two names were chosen, and they suggest a distinction that does not exist.

The same thing appears in the related files. There I find alert2, alert3, alert4 and alertMB, all local, all used only to show one dialog. So this is not a fix for one file. I am choosing a single convention and applying it everywhere a throwaway alert is created. The obvious name is plain alert. It matches the type and says nothing misleading. I thought about going the other way and giving each alert a descriptive name, such as one for the trial notice and one for the port error. But each variable lives for only a few statements inside a small block, so descriptive names add length and no real information. A shared helper that builds and runs the alert is the other option these repeated blocks point to. That is a bigger refactor with its own decisions about icons and buttons, so I am keeping this to a rename.

The rename has to respect C# scoping. Every declaration in this file sits inside its own if block or method body. That includes the nested ones inside the loops in the tree-filling code. No two declarations named alert end up in the same or an enclosing scope, so the compiler should not complain about duplicates or shadowing. I still need to check each enclosing method for an outer local, field or parameter already called alert. A field named alert would be shadowed silently, which compiles but can confuse readers. In Tab2StopButtonClick, in another file, the variable is used for AddButton and for the RunModal comparison against 1000. All three uses have to be renamed together.

Behaviour must stay the same. Each alert keeps its exact AlertStyle, icon name, MessageText and InformativeText. The log calls and the return 1 or plain return after each failed allocation are untouched. The trial notice and the invalid-port message keep their wording. The later check of returnValue == 1000 in the second export path does not depend on the alert variable, so it is not affected. I am only changing identifiers and leaving the logic around them alone, including the null checks after new Node, which can never fire in C#.

Beyond the files I am editing, I will search the project for any other NSAlert locals with numbered or lettered suffixes. Otherwise the inconsistency just moves somewhere else. Nothing outside a method can refer to these locals, so no callers need to change.

There is not much to test here. The project has to build cleanly with no new warnings, and a quick manual pass should confirm that the trial notice, the port error and the stop confirmation still appear with the same text, and that choosing Ok in the stop dialog still sets Tab2StopFlag to 1.